The interop wrappers pass `this` to `System.GC.KeepAlive` through a redundant `(object)` cast. The cast adds noise to hand-maintained code and hides intent. The calls should read naturally, and behaviour must stay exactly the same, including the lifetime guarantees around native calls.

In `ModelObserver`, the method that calls `Module1.ResetModelObserver(this.pPtr, ptr)` ends with `System.GC.KeepAlive((object)this)`. So does `Dispose()`, after `Dispose(true)` and `GC.SuppressFinalize`. `KeepAlive` takes an `object`, so a reference-type `this` converts implicitly, and the explicit cast does nothing. The comment already explains why the call is there: it stops the finalizer from running while native code still uses `pPtr`. That reason is unchanged, so I only drop the cast. I keep the call and its position after the native call, and I leave the `SuppressFinalize((object)this)` cast alone in this file.

The same pattern recurs across the sibling wrappers, such as the SpacingMethod and OffsetDirection observers and handles and the view-model classes. I change those together for consistency. Because the method and overload are the same, no behavioural test is needed beyond a build. A test that checks the observer is not finalized during reset would still pass as before.